The context-menu client's generated service reference has no service contract in it, so the client cannot ask the sync service which menu entries to show for the selected paths, or pass back the entry the user chose. Without that contract, nothing can talk to the service, and tests can't drive the menu code through a typed proxy.

The generated reference file in the BelraTec.ContextMenu.RalleLinContextMenuService namespace already holds the data types, probably including RootMenuItem. What it lacks is the interface that WCF needs to build a channel. I will add IContextMenuService in the same generated style: the GeneratedCode and ServiceContract attributes, with ConfigurationName set to "RalleLinContextMenuService.IContextMenuService". It gets two operations. GetSyncRootMenuItem takes a List<string> of paths and returns a RootMenuItem. PerformSyncMenuItem takes the paths plus an actionId and returns nothing. The Action and ReplyAction URIs use the default tempuri pattern, which has to match whatever the service side declares. The parameters are lists rather than arrays, which matches how the data types appear to be generated.

I am not writing a hand-rolled channel, because matching the generated reference keeps it consistent with the existing overlay client. A matching ClientBase proxy class probably needs to exist or be checked, like the one for the overlay client. Tests should check that QueryContextMenu returns null when no service answers, and that menu building maps the items, separators and clicks to action ids.